The Bluetooth LE packet types go by different names in different parts of the SRW viewer and limits UI. The 1M, 2M and Long Range PHYs each have several aliases across files, and this file uses yet another set. That makes the modulation limit selection hard to follow and easy to break: whether a segment gets the 1M, 2M or LE Coded limits, and whether the limits preset is hidden for Long Range, depends on matching the right name. Every place that branches on the LE packet type should use one consistent naming, with limit selection and preset visibility working exactly as they do now.

In this file the modulation results code switches on `segment.PacketType` using `BlePacketType.PdBle1M`, `PdBle2M` and `PdBleLR`. The 1M case shares its body with `default`, so unknown packet types get the plain `DeltaF1AverageUpperLimit`-style getters. 2M gets the `B2LE...` getters. LR branches on `BleLRCodingScheme.S2`. After the switch, a second test of the form "packet type is LR and coding scheme is S2" picks the S=2 result set. The limits view collapses `limitsPreset` when the selected `ConfigLimitsStdBlePacketType` has the LR packet type.

The problem is naming, not logic. The neighbouring viewer and UI files refer to the same three PHYs as `LEPHY_1M`/`LEPHY_2M`/`LEPHY_S8_S2`, `LeUncoded1`/`LeUncoded2`, and `Normal`/`LongRange`/`ModulatedCarrier`. Those files are moving to `B1LE`, `B2LE` and `BLR`. The `WirelessStandard` values are also moving to `Bluetooth`/`BluetoothLowEnergy`. For this file to stay consistent with them, its three member names have to follow. The `B2LE...` prefix on the 2M limit properties already matches the new `B2LE` name. I am only renaming references. Adding aliases or a mapping layer would just keep the confusion alive.

The main risk is the duplicated LR/S2 check. The comment above it says it must stay in step with the switch, or the S=2 results would be built with null ΔF2 limits. So I change both occurrences to `BLR` together and leave `BleLRCodingScheme.S2` alone. Another file renames `S_8` to `S8`, so the coding-scheme enum probably also needs a look to confirm `S2` is still its name. The `default` fallthrough stays attached to the 1M case. The preset visibility check must map to `BLR`, not to another member. Otherwise the preset would reappear for Long Range. Other references to the old names elsewhere in the project still need a search, since any leftover will fail to compile.

A test should cover each packet type. For B1LE and for an unlisted value, the result should carry the 1M limits. B2LE should carry the 2M limits. BLR with S2 should produce the S=2 result set with non-null ΔF2 limits, and BLR with another coding scheme should take the non-S2 path. The limits view should collapse `limitsPreset` for a BLR selection and show it for the others.